Attackers keep aiming at characters that have already died, and a dead attacker can still hold a target. With tanks and zombies now picking and killing the closest human they see, a walking tank stays stuck on a corpse instead of moving on to the next human. Dead characters should never be targeted, and dead attackers should hold no target.

Today Attacker.Update drops the target only when its GameObject is inactive or it is farther than AimRange. SetTarget refuses only characters whose CharacterBehaviour has IsIgnoredByAttacker set. A killed human probably stays active for a while, for example while it rises or plays a death animation. So the attacker keeps it as Target, and in the aiming states it never reaches the branch that sets Targeting to false. The new zombie Update, which stops, attacks and grabs whatever is in range, would then keep hitting a corpse. A dead tank could also go on holding its target.

I'll add a small IsDead helper that reads Health.IsDead and is null-safe for transforms without Health. I'll check it in two places. In Update it clears the target when either the target or this attacker is dead, so the usual target-lost path runs. In SetTarget it refuses a dead target. I'm doing this inside Attacker and not in each behaviour's OnVision, because then every caller gets the rule. A test should show a walking tank killing the nearer human, then retargeting and killing the farther one.